The message box helpers force awkward calls. To show an owned information box, a caller has to pass a button caption that is never used. To ask a yes/no question, a caller has to supply an owner window even when there is none, for example from code that is not tied to a form. Callers should be able to show an owned information box without a caption and ask a yes/no question with or without an owner. Existing calls must keep working.

Today the only owned information box takes a title, a message, an `ok` string and an owner. It passes `MessageBoxButtons.OK` to `MessageBox.Show` and never reads `ok`. `ShowYesNo` exists only with an owner as its first argument. That forces callers in other files to invent a caption string or find a window just to get the right icon and buttons. I want an owner-only `ShowInfo(title, message, owner)` and an ownerless `ShowYesNo(title, message)` beside the existing signatures. The new `ShowInfo` matches the argument order of the neighbouring `ShowClose`. The new `ShowYesNo` mirrors the owned version minus its first parameter.

Rather than keep two copies of the same `MessageBox.Show` call, the four-argument `ShowInfo` will forward to the new three-argument one. A comment will say the caption has no effect. The standard box cannot relabel its button, so honouring `okText` would need a custom dialog. That is a real gap I'm leaving for a separate look. Renaming the parameter from `ok` to `okText` is harmless for positional callers, but any named-argument call would break, so that needs checking. Overload resolution between the `(string, string, IWin32Window)` and `(string, string, string, IWin32Window)` forms is unambiguous. Call sites that currently pass a dummy caption or a throwaway owner can then be simplified. A test should check that each helper returns what `MessageBox.Show` returns, with `MessageBoxButtons.YesNo` and `MessageBoxIcon.Question` for the yes/no forms.